Every stock transfer after the first one since the program started gets filed under the first transfer's document number, and it gets no CARIBASLIK header of its own. Each transfer should get a new header and its own EVRAKNO, shared only by the rows of that same transfer.

Right now stoklar_aktariliyor walks the rows of tedarikgrid. It writes a CARIBASLIK header and reads back the highest EVRAKNO only when evraknotxt is empty. evraknotxt is static and nothing resets it before the loop. So once the first transfer in a session sets it, every later call skips the header insert, whether from the same form or a new form instance. Those later calls stamp their rows with the stale number. The fix is to clear evraknotxt at the top of stoklar_aktariliyor, before the loop. Inside the loop the first row still takes the empty branch and later rows reuse the number. I could make the field non-static instead, but that only helps across form instances. Two transfers from the same form would still share a number, and other code may read the static field, which I would need to check. I also update the comment to say the number is per transfer.

A test should run two transfers back to back in one session and check that each writes its own CARIBASLIK row with a distinct EVRAKNO. Within a single transfer, all rows should share one number. An empty grid now simply leaves evraknotxt blank. Reading the max EVRAKNO back is still not safe with concurrent writers, but that is out of scope here.